The admin-area tests log in by switching off the picture code through a site setting and switching it back afterwards. The login page is being made to always ask for the picture code, so that switch is going away and every test that needs an administrator would fail. The tests need another way to get an admin session without reading the picture code. Three other tests are also out of date: saving an admin account should be checked to land on the administrator list, and the fixture rows for developer apps and user groups are probably missing columns the pages or database now need.

Right now `AdminLogin` takes the settings lock, sets `adminLoginCode` to "0", posts the login form with name and password, then sets it back to "1" in a `finally`. Callers check the returned page for error text. The login page's click handler is being changed to stop reading that setting. It will always require a verify code and compare it with `Session["CheckCode"]`. After that, a posted login with no code only returns "请输入验证码", so every admin test would stop at the login page.

A test can't read the picture, so I won't post the form at all for a real login. Past the code check, the page only calls `Manager.Login` with the MD5 of the password and, on success, gives the browser the cookie that `ManagePage.SetCookie` makes. So the helper calls `Site.Context()`, hashes the password with `Input.MD5(password, false)`, and calls `new SollaDor.Manage.Manager().Login(...)` itself. On `EnumLoginState.Success` it puts a `SnsAdminToken` cookie into `s.Cookies`, holding the same value the page would set. Under Mono an `HttpCookie` can't be made outside the web host, so I can't call `SetCookie` directly. The test builds the same value from the same config values and adds it as a `System.Net.Cookie` for path "/" on 127.0.0.1. That means adding usings for `System.Net`, `SollaDor.Model` and `SollaDor.Config`. The helper returns the `EnumLoginState` rather than page HTML, and I'll put that reason in the comment above it.

Because the helper now returns a state, the callers change. In `AD1_LoginChecksPasswordAndPictureCode`, the wrong-password case becomes an equality check against `EnumLoginState.passwordError`. The empty-fields case must still go through the page, because that message only exists there. So I post the form directly with blank `TxtName` and `TxtPass` and still expect "请输入用户名和密码". The rest of that test already posts real credentials and checks that the code is demanded and then rejected. It no longer depends on any setting, so the comment about "with the setting on" goes. The locked-account check at the end of the admin edit test becomes `EnumLoginState.LockUser` instead of searching for "锁定" in HTML.

In that same edit test, the save post's result was ignored, so a save that went nowhere would pass as long as the database changed. The save should land on the administrator list, which is backed by `Manager.AdminList` and links each row to its edit page. I'll assert that the returned page contains a link to `adminEdit.aspx?ID=` for the edited id, and that `a.Url` ends up under `/system/admin/list.aspx`.

Two fixtures insert bare rows. The developer-app row has only `AppName`, `UserID` and `ToAdmin`. The group row has no `Portrait`. The admin pages that render these rows probably trip over the nulls, or the table may require them. So I'll fill `Description`, `mobile`, `tel` and `email` with harmless values. The group gets the default `template/images/grouppic.jpg` portrait, so the rows look like ones the site itself would create.

Edge cases: the cookie is tied to 127.0.0.1, so the test site must be reached on that host for the cookie to be sent. It is only added when login succeeds, so failed-login calls leave the `Site` unauthenticated. The settings lock and any other use of `SetSetting` still need a look to see whether they stay in use. The tests should pin down that wrong passwords and locked accounts give the right state through `Manager.Login`. They should also check that the page still demands and checks the picture code, and that an admin edit saves and returns to the list.